The ActivationWizard views and the BackupRestore pages refer to the shared UI style and binding types by partial names such as Controls.Helpers.StyleControllers.Style.Panel or Infrastructure.Bindings.Commands.BindingOptions. They only work while nothing closer in the namespace chain is also called Controls or Infrastructure. That is fragile, and it can break the build as the solution grows. These references should always resolve to the intended Garvanex types, with no change to how any caption, text edit, HTML label or button looks or behaves.

In the InitializeComponent code of this activation view, _caption, _licenseKey and _info each set GarvanexControlProperties.UiStyleConrtollerStyle through a name that starts with Controls (Style.Panel, Style.TextEdit_N and Style.HtmlLabel). The same statements already set ControlStyle through the fully written Garvanex.Controls.Helpers.ControlStyleKind. The code sits inside namespace Garvanex.Wizards.ActivationWizard, so the compiler finds Controls by walking outward through the enclosing namespaces and the imports. It works today only because the first match is probably Garvanex.Controls. Any nearer namespace or imported type called Controls would quietly take that name over, or make it ambiguous.

I could add a using directive or an alias, but designer code gets regenerated and I do not want the fix to depend on what sits at the top of the file. Writing the full Garvanex.Controls... prefix matches the ControlStyleKind lines beside it, and it does not depend on the namespace layout. The same pattern exists elsewhere. The sibling activation view uses it for _cancel, _caption, _licenseFilename and _info. The BackupRestore pages use it for Controls.UiGlobals.FormaterCollection and for Infrastructure.Bindings.Commands.BindingOptions. I should give all of these the same full qualification, and I should grep for other short Controls. and Infrastructure. prefixes so none are missed.

The enum values stay exactly the same, so nothing should change at runtime. The real check is that the wizard project compiles cleanly. A quick UI smoke test should then confirm that the activation pages still use the panel, the uppercase license text edit and the HTML label styles. I also need to remember that the designer may write the short form again the next time someone edits the form.